The shared test helpers can load the definitions, but they give a test no way to do three other things. A test cannot save a data file and have it read back, because the model name and data version are left empty after loading. A test cannot reach a single digital value by name. A test cannot drive the feed window's grid the way a user does, by typing into a cell and pressing keys. Tests covering saving, reading back and feed editing are needed now, and each would otherwise repeat this setup.

Right now the helper class only runs MainForm.LoadDefinitions once, through a Lazy, and asserts that it succeeded. It also makes a temporary directory. It does not touch Global.GlobalModes.ModelName or DataVer. The new mode tests save a table with SaveUserFile and expect ReadDataDigitals to accept it. Those same tests show that a file is refused when the header is "F00J" or a version like "123A-1234". So I think Load should set a header that reads back cleanly: "TEST" and "1.00". Load runs at the start of each test that uses the definitions, and the refusal theory changes both values. Because of that, I reset the header on every call rather than inside the Lazy, so a later test is not affected by the earlier change.

Tests will keep looking up values such as MTSP or SP01, so a short Digi(name) wrapper around SearchDigital keeps them readable. For the feed window, I want tests to act on the grid the way a user does, not set sheet values directly. That way the grid's own edit and key handling is exercised. I find the control named "grid" through Dialogs.Find. For typing, I take the DataGridView the spread probably hosts as its first child control, set the current cell, begin the edit, set the editing control's text, and end the edit. That path should raise the same cell-changed handling that real typing does. Whether Controls[0] really is that view still needs a look in the spread wrapper. For keys, ProcessCmdKey is not public, so I call it through reflection with an empty Message and the keys. This reaches the grid's shortcut handling without needing a visible window or focus. Column 17 is where the feed's A value sits, so I give it a name.

The tests built on these helpers should check three things. Saved bytes land at the right offsets and read back unchanged. A zero speed resets the four speed values. A refused header leaves every value as it was.